The Book01 Body forms have picked up small redundancies. They call ToString() on values that are already strings. They write the exam date into QuestionSelect three times along two paths. They cast images that are already Image to Bitmap, and they give a flag a roundabout ternary. One file has a using directive for the namespace it is already in. The code should read plainly, with no change in behaviour. The exam date is still the picker text, or empty when removal is checked, and the count boxes still cap at the total and fill in the remainder.

In this form's save path, a local Ex_Date is declared. Each branch of the chkRemoveExamDt check assigns it and writes QuestionSelect.ExamDate. After the if/else, ExamDate is assigned again from the same local. The value is always dtExamDate.Text when the box is unchecked and "" when it is checked, so the local and the trailing assignment add nothing. I'll assign ExamDate directly in each branch and drop the local. The comment explaining the empty string stays. Every path still ends with the same ExamDate value, and SavePaperName and RemoveExamDt are still set after it.

The count-box handler calls txtQuestionCnt.Text.ToString() in three places. TextBox.Text is already a string, so passing it straight to cf.getInt is identical. I'm leaving cboQuestionCnt.SelectedItem.ToString() alone because SelectedItem is an object and needs the conversion. The capping logic and the Name check that decides which box receives the remainder stay as they are.

The same cleanup applies to the sibling forms, and I'm making the matching edits there. I'm dropping ToString() on Split results and on a button Name, and changing the ternary on dtExamDate.Visible to a negation. Char 8 becomes (char)Keys.Back. I'm renaming the vague tmp to oldPaperName, and removing the self-referencing using directive. I'm also removing the Bitmap casts on img_PB_BG_Leave and img_PB_BG_Enter. The comment there says selection is detected by reference equality against the shared Image instances. A cast doesn't create a new object, so the comparison probably behaves the same, but it's worth a quick look at how those arrays are declared.

No behaviour should change, so tests mostly confirm that. Saving with and without the remove-date box checked should store the picker text and "" respectively. Typing a value above the selected total into either count box should cap it and put the remainder in the other box, for example 12 against 20 leaving 8. Clicking a unit button twice should select it, deselect it and restore the totals.